When a user other than the creator updates an account, the update is always refused and the old account is returned, even when that user has no config entries. An empty config result should not count as permission to short-circuit. Updates from other users should then go on to the active-user check as intended.

In the account update path, when OldAccount.CreatedBy differs from account.UpdatedBy, the code loads ConfigData for the updating user and returns OldAccount if the list is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires every time, and the UserData lookup below it never runs. The same null-only test appears in many other model files being fixed alongside this one, some in the inverted "== null" form.

I'll make the early return require ConfigData to be non-null and hold at least one element. I'm keeping it a local guard rather than changing what DTO.Config returns, because other callers may depend on its current contract, and that still needs a look. Edge cases: null and empty should now behave alike. A test should check that an empty config list lets the flow reach the UserData check, and that a non-empty list still returns OldAccount.